The handler that builds the diagnostics report uses local names that say the wrong thing. The variable holding the result of ClassifySupportBundleStatus is called `suggestions`. The one holding the output of BuildSupportBundleRecommendations is called `diagnosticWarnings`. The relay snapshot is called `relayState2`. Anyone reading or reviewing the code can easily think the status and the recommendations are swapped in the DiagnosticsReport. The names should say what each value is, so the handler can be checked at a glance. The report's content and behaviour must not change. This is part of a wider naming cleanup across the server.

The handler reads the PersonalCloud options and the current relay options. It takes a snapshot from `relayState.GetSnapshot()` and stores it as `relayState2`. It then works out `weakAuthKey`: the key is weak when it is missing, whitespace-only or shorter than 16 characters. After that it calls two helpers on Program. BuildSupportBundleRecommendations gets the weak-key flag, AllowApiKeyInQuery, the relay options, the snapshot, the trash summary and the thumbnail usage. ClassifySupportBundleStatus gets the weak-key flag, AllowApiKeyInQuery, the relay options, the snapshot and the recent security events. The results are stored as `diagnosticWarnings` and `suggestions`, which is backwards from what they hold. The status ends up as the second positional argument of DiagnosticsReport, and the recommendations end up as the last one.

Nothing is computed wrongly today. The problem is readability. Because the report is built positionally, the variable names are the only hint at the call site about which slot gets which value. With `suggestions` in the status slot, any reader has to open the record definition to confirm the order. A future edit could "fix" it by swapping the arguments and break the report. `relayState2` is also unclear next to the injected `relayState` service. Its many uses when filling the relay diagnostics (Status, Heartbeat, Tunnel and the three LastError checks) read better as `relaySnapshot`.

I will rename the locals to `relaySnapshot`, `recommendations` and `overallStatus`, matching the helpers that produce them. Switching DiagnosticsReport to named arguments would also document the slots, but it touches the record's callers and it is a bigger change than this cleanup needs. Reordering anything is out of scope. Every argument stays in the same position, so the serialized report is identical. The weak-key rule and its comment stay as they are.

The renames are locals inside a single lambda, so nothing outside the handler refers to them. I still need to replace every use in the relay diagnostics block and in both helper calls, or the build fails. The same cleanup goes on in other files: the `PairingStore` alias gives way to `PairingStateService`, the relay pairing handlers get `relayLogger` in place of `logger2`, and the rate limiter drops its no-op ternary around `CancellationToken.None`.

A test should confirm that the report's status field equals what ClassifySupportBundleStatus returns for a given setup. It should also confirm that the trailing list equals what BuildSupportBundleRecommendations returns. It is worth covering a case where the relay snapshot has an error on the heartbeat or the tunnel, so the has-error flag is still set. If such tests exist, they should pass unchanged.